In LabelFavoriteManager, some local variables and parameters have meaningless names, such as pfo_ for a new list item and message_0 for the key-preview message. This makes the favorites popup code hard to read and maintain. They should get descriptive names, with behavior left exactly as it is.

The method that adds a favorite entry builds a ListItem named pfo_, sets its text to entry.Name, and passes it to ctrl.items.method_6. ProcessKeyPreview takes its message as message_0. It checks for control-a: WParam 65, Msg 256, and ModifierKeys equal to Keys.Control. If so, it selects every item in _Galley and then defers to base.ProcessKeyPreview. The names tell a reader nothing. This is part of a wider readability pass that is also renaming locals in FormAquifer, FormPollutant and RainGridBuilder. I am renaming pfo_ to listItem and message_0 to message.

I am leaving method_6 and the other unclear member names alone. They reach into other types, and renaming them is a wider refactor. Renaming the override's parameter is fine because C# overrides don't need to match the base parameter name, and nothing passes it by name. No logic changes, so a test only needs to confirm the same thing as before: adding a favorite still inserts and selects the item, and control-a still selects everything.